When music is fading out and a request comes in to play the same track, nothing happens, so the fade finishes and the track goes silent. Saving volume settings during a fade also stores the temporary faded level instead of the player's chosen volume. Both should behave correctly.

Right now the music play path returns early whenever `_musicSource.clip` matches the requested clip and the source is playing. That check doesn't know about fades. If the track is fading out, the early return leaves the fade running, and the music the caller wanted ends up silent. I'll add a `!_isFadingOut` condition so a fading track is treated as "not really playing" and goes through the normal start path. The restart logic below still needs a check that it cancels or overrides the fade. A test should cover calling play on the same clip in the middle of a fade-out and confirm the music ends up audible.

`SaveMusicVolume` and `SaveSFXVolume` currently read `_musicSource.volume` and `_sfxSource.volume`. During a fade those values are transient, so I'll persist `_currentMusicVolume` and `_currentSFXVolume` instead. The setters probably need to keep those fields updated, which is worth confirming. A test should save in the middle of a fade and check that the stored value is the user's setting.